Private constants in the XnaLibrary classes use PascalCase, such as the cloud's sky-band height. That breaks the project's convention that private members are camelCase, and it makes them read like public properties. Rename private constants to camelCase across the library, with no change in behaviour.

In the cloud class, the constant `SkyHeight` (250) bounds the random starting Y position. It bounds Y again when a cloud wraps past the right edge of `Hud.Viewport.Width`. It is private, yet it is cased like a public member. The same pattern runs through the other classes: the speech window's margin and padding, the HUD's anchor inset and icon size, and the transition's default speed and rise. I'll rename each to camelCase and update every use.

The one real hazard is a name clash. In the HUD class, lowering `FlashFrames` to `flashFrames` collides with the existing `int[] flashFrames` field. That field becomes `flashFramesLeft`, which also says better what it holds. In the cloud class, `skyHeight` doesn't collide with any field I can see. I still need to check the remaining files for such clashes before renaming. The values stay the same, so behaviour is unchanged. A build that succeeds and a quick play-through are enough; there is no new logic to test.